The branding logo class no longer lines up with the names the rest of the project uses for it. Its namespace and class name differ, and the event handler type is no longer reachable under its current name. The file should build again as one consistent class.

Right now the file declares a partial class BrandingLogo inside BFClientWindowsTools. It exposes a ShowLicenceWindow event typed as BFBrandingLogoHandler, and two static accessors, StaticInstance and CurrentInstance, that return BrandingLogo. Because the class is partial, every part must share the same namespace and type name. Otherwise the compiler treats them as separate types. The other parts, and the handler type that now lives at UTv.xTF.KEiY, probably already use the new names, which is why this part no longer fits. I'll move the class to zIfU and rename it GIf2.

I'll keep BFBrandingLogoHandler as a using alias for UTv.xTF.KEiY rather than rewriting every use of it. That keeps the event declarations readable and the edit small. Both static accessors need their return type changed to GIf2. I still need to check the rest of the file for any other mention of BrandingLogo, such as casts, constructors or field types. The build should show that all partial parts merge into one type, that both accessors return it, and that handlers can still subscribe to ShowLicenceWindow.